The signature validators disagree on how they hand validation data to the signing context. This one calls its own initialisation, timestamp-validation and validation-time methods and passes the first signature field plus format-specific range, reader and writer objects. The other validators call differently named methods with different sources. Every new format means another bespoke entry point, and a wrong argument slips through easily. I want all validators to use the same context operations, keyed on the signing certificate and fed through the document model's common sources, without changing validation outcomes.

Right now this validator builds its context and then calls `InitializeValidationFields` with `signature.FirstSignatureField`, the signing time and three format-specific objects from `CreateUnsignedRange`, `CreateDictionaryReader` and `CreateDictionaryWriter`. It does this in two places, depending on whether a context already exists. Commitment timestamps go through `ValidateTimestamp` with the same three objects. When the timestamp slot or any timestamp's unsigned or read-only attributes are not VALID, it calls `UpdateValidationTime(DateTime.Now)`. Elsewhere the equivalent calls are `Load` and `ValidateTimestamp` with certificate/CRL/OCSP sets, and `AddValidationData` with the reader, builder and formatter. So there is no shared contract, only per-format habits.

I'm moving chain building onto the shared signing-context operations. The interface now declares methods for setting validation time, building the signer chain, and building the chain for a timestamp's status. Each document model exposes three adapters: `CreateSignatureReader`, `CreateSignatureBuilder` and `CreateSignatureFormatter`. For this format they simply forward to `CreateUnsignedRange`, `CreateDictionaryReader` and `CreateDictionaryWriter`, so the data the context receives should not change. That beats adding yet another overload per format, which is what the current code invites.

The subtle point is the first argument. Chain building now starts from `signature.SigningCertificate` rather than `FirstSignatureField`. I have to confirm these refer to the same certificate for this format. `FirstSignatureField` still drives the container factory and `GetCertificateValidation`, so those stay as they are. The XAdES path likewise stops reading `SignaturePolicyInfoValue` as if it were a certificate, and that property leaves the document model. The fallback to `DateTime.Now` when timestamps are not fully valid must keep exactly the same condition. Every context implementation needs the new members, and the old method names probably need removing or redirecting. Any remaining callers still need a look.

Tests should check three things. First, a valid signature still yields the same chain and records with and without a pre-existing context. Second, an invalid timestamp attribute still moves the validation time to the current time. Third, commitment timestamp chains are built from the same sources as before and `tcr.Attributes` is populated identically.